Score text that counts toward a value misbehaves in two cases. Adding a negative amount should count the displayed number down to the new total, but doesn't. A Set sent while a DoTweenTo is still running should win, but the tween keeps overwriting it. Both should work, with a test.

In TweenValueText, the step size comes from Mathf.FloorToInt(realTotalScore / neededTotalSteps) and is then clamped with Mathf.Clamp(add, 1, add). For a negative total, that clamp pushes the step up to 1, so it points the wrong way and the countdown breaks. I will compute the step from Mathf.Abs(realTotalScore), keep the minimum of 1, and then reapply the sign. That way interval stays positive and lastAdd carries the negative remainder. The DoTweenTo branch starts DOTween.To without keeping a handle, so nothing can stop it. I will keep the tween in _scoreTweenDisposable so it can be killed. I still need to confirm that the Set path disposes that field. Both sound branches also overwrite _soundDisposable without disposing the old one, so I will dispose it first to stop sounds from stacking.

The test continues from the displayed 0095. Add -45, wait one second, and expect 0050. Then DoTweenTo 200 over one second, send Set 7 after 0.2 seconds, wait, and expect 0007. A final value of 0007 shows the tween no longer overwrote the Set.